The host demo fires the bazooka three times, but the rocket watcher only runs while waiting at the very end. Rockets launched in each press go untracked, so the final line cannot truthfully say the rockets hit the beetle. Every rocket should be tracked from the moment it is fired, so the summary reflects real hits.

In the demo script, each of the three presses calls bazooka.StartUsePrimary() and then runs 50 frames with Engine.RunFrame(). WatchRockets() is only called inside the closing RunFramesUntil, which waits until rockets.Count is 0. A rocket spawned during a press is not picked up there, so it may never be followed, or its hit may never be reported. I will call WatchRockets() right after each StartUsePrimary(), so each new rocket is registered before any frames run. That is simpler than adding a call inside every frame of the loop, and it still catches the spawn. The final message then states that the rockets hit the beetle before reporting mobState.

The game host now registers the InertRocket resource itself. It is kinematic, has a trigger collider, and sits far below the scene. Fired rockets will therefore probably copy it in the demo too. I still need to check that WatchRockets tolerates being called more than once for the same rocket. In the look-and-feel test, the original inert rocket should be restored in the finally block.